The tree-building form misbehaves in several situations. If the temporary file resources\blr_tmp cannot be accessed, the form retries silently forever and never gives up. Names shorter than five characters crash or corrupt the temporary records, and stored entries then fail to match on lookup. Missing tree branches also break node insertion. When an .ini file is corrupted, the caller is not told that loading failed. A setting whose name is a prefix of another is picked up wrongly. The form should let the user retry or cancel, report failure to its caller, and handle these inputs correctly.

When opening resources\blr_tmp throws UnauthorizedAccessException, the catch block just continues the loop, so a locked file makes the form spin forever. I want the user to choose. A Retry/Cancel message box keeps the loop going on Retry. On Cancel it invokes the delegate d with false, closes the form and returns. The delegate probably tells the opener whether the form loaded. The corrupted-.ini path already shows a message and closes, but it never invokes d, so I add d.Invoke(false) there too and both failure exits report the same way.

The record written to the stream is seven bytes: four name characters, a fifth character, k, and a newline. Reading blr[4] throws when the name has only four characters, so I fall back to a space. The record stays fixed-width, and the Substring(0, 5) on the entries in er still has five characters to take. A padded record would no longer equal the short name, so I trim trailing spaces before comparing with blr. Writing (byte)k puts a raw control byte into what is otherwise a text line. Writing '0' + k stores a readable digit instead. That only works as one character while k stays below ten, which is probably true here but worth checking. The two write sites are the same block, so both get the same fix.

After the loops, izmerAnal[0, i] or izmerAnal[1, i] may never have been created. Then AddRange gets a null element and fails. I filter out nulls instead of allocating empty nodes, so no branch is shown for data that does not exist.

The settings lookup compares sent.name with a prefix of the line of the same length. So "AB" also matches "ABC=...". Requiring the name followed by "=" makes the match exact. The Substring with length plus one can throw on short lines, but that already sits inside a try. Tests should cover a four-character name round-tripping through the temporary file, a missing analysis branch, two settings where one name is a prefix of the other, and the Cancel path invoking d with false.